Backups made with the Backup button are broken. The dump process's standard output is read as text lines and written out with WriteAllText, so binary delta content in svnrdump output gets corrupted. Error lines and dump data also come through the same channel. The executable name is also wrapped in literal quotes, which can keep it from starting. I want each selected profile, local or remote with a user and password, to produce a dump file that loads back into a fresh repository and gives the same revisions and file contents.

Today the backup routine starts the dump command with FileName set to the quoted cmd. It calls BeginOutputReadLine and collects standard output line by line into _outputstandard. After WaitForExit it either shows that text as an error or writes it to the backup path with WriteAllText. Line-based text handling rewrites line endings and decodes bytes, so a dump with binary deltas cannot be loaded again. Errors on stderr are never read at all. The literal quotes around the program name are probably wrong when UseShellExecute is false.

I'll pass cmd unquoted and copy StandardOutput.BaseStream into a MemoryStream. Error lines go to _outputstandard through BeginErrorReadLine. The file is then written with WriteAllBytes. Reading stdout synchronously while stderr drains asynchronously avoids a pipe deadlock. The existing error-code check then runs on stderr text, which is where svn tools print errors anyway, so I need to update the field comment. Buffering the whole dump in memory is simple, and it keeps the existing rule that no file is written on error.

Tests need real repositories. In the shared test base I'll add helpers. Run executes a program and asserts exit code 0. Repo builds a two-revision repository with svnadmin and svnmucc. Restore loads a dump into a fresh repository and returns the youngest revision joined with a.txt's contents. Selected sets BackupDir and selects profiles in the main window. The tests should pin these down: a local dump restores to revision 2 with the second file's content, a remote HTTP repository needing basic auth with a spaced password dumps correctly, and the naming options place each profile's file correctly.